When a new order (Zamowienie) is made and the program has no order numbering series yet, the order gets no series and no sensible number. A default series should exist automatically, numbered by year with the counter restarting each year, matching how the demand letters' default series already works.

Today Zamowienie_SeriaNumeracji.UtworzDomyslne has an empty body, so calling it does nothing. The new-order path wants to take the first entry of GenerujListe and number the order from it, but on a fresh database there is no series, so that lookup yields null. I want UtworzDomyslne to create one series named "Domyślna" in Session.DefaultSession, keyed by the current year and using TypNumeracji.DoTRok, so the counter restarts each year. This mirrors the demand letters' default series instead of inventing a different scheme.

The guard matters. It should return early if any Zamowienie_SeriaNumeracji already exists, so repeated calls from every new order never duplicate series or override a user's own series. A test should check that a first call on an empty store creates exactly one series with the year as Seria and DoTRok as its type, and that a second call adds nothing. It is probably worth a look whether GenerujListe reads through the same data layer as Session.DefaultSession, so the saved series is visible to the caller's session.